The withholding-tax section of the payroll report decides which rows to show by comparing the run type against the bare numbers 10 and 20. A reader cannot tell what those numbers mean without looking elsewhere. Please express these checks in terms of the named run types (normal run and payment after leaving). The report output must stay exactly the same.

Right now the code checks `pLohndatenKopf.AMALKLohnlaufTyp == 10` to take the parent row from row type 10. It checks `== 20` to take it from row type 30. For any other run type, `MutterZeile` stays null and no rows come out. A second `== 10` check further down limits the list of owed periods and already-deducted amounts to run type 10. The comments describe this mapping, but the literals themselves say nothing. The run-type enum on `AMAMOLOLohndatenKopf` already has `Normal` and `LohnzahlungNachAustritt`. So I will compare against `(int)AMAMOEnumLohnlaufTyp.Normal` and `(int)...LohnzahlungNachAustritt`, keeping the int cast because the field is compared as an integer.

This only holds if the enum values really are 10 and 20. I should check the enum definition before relying on it, because a different value would quietly change which parent row is picked. The monthly counterpart has the same three checks and should change the same way, so the two models stay aligned. The row-type literals 10 and 30 in the `AMALAZeilenTyp` filters stay as they are. A test should pin down that run type 10 takes row type 10 and lists the periods, that 20 takes row type 30 and stops early, and that any other run type produces nothing.